The in-game help screen test only checks one help entry, and it expects a bare path for an item that now has identically named siblings. Make the test address each help entry by its index, and check both the first and second titles.

The test opens the pause menu's help screen, calls player.Show(), and asserts that the output contains the close button path. It also expects the path m_inGameHelpScreen/help/help_list/HelpContainer(Clone)/title, paired with the localized text of help_title_1. The help list probably holds several cloned HelpContainer entries, each with a child named title. The object dump probably tells these duplicates apart with a #N suffix, so the bare path no longer matches the way the tool prints them. The assertion also says nothing about which entry is which.

I will change the expected string to title#1 for help_title_1 and add a second assertion for title#2 paired with help_title_2. Together these check that the suffixes are printed and that the order of the entries matches the order of the text IDs. The rest of the test stays as it is: pressing Escape and tapping restart_button. The test should also hold if more than two entries exist, because Contains only needs these two to be present.